When a player levels up during a battle or a sweep, the level-up gift never reaches their package. Only a log line says the gift has no contents, so the cards, sutras, props and fusions the gift should grant are lost. Players should receive them.

Right now AddAwardToPackge only logs "AddAwardToPackge: BoxGiftData holds no contents" and returns, because BoxGiftData declares no fields of its own. I am making BoxGiftData derive from BuyResData, since a level-up gift has the same contents as a market purchase. That means the method can now read cards, sutras, props and fusions and hand each one to its data manager, using the same calls a purchase probably uses. I am not adding separate fields to BoxGiftData, because that would duplicate BuyResData and its parsing.

Each collection gets a null check on its own, because a gift usually carries only some kinds of reward. The isAdd parameter stays unused, and its one caller passes true anyway. I still need to check that the place that builds BoxGiftData fills in the inherited fields from the server response. A test should build a gift with only props set and confirm that the props land in the package and that nothing throws for the other three.